The binding for the call delegate's `onHangUpAction:` takes a C# `int`, but the native selector passes an `NSInteger`, which is 64-bit on current devices. The managed signature should match the native type so that the call duration arrives intact and callers see the right width.

The protocol definition documents the selector as `-(void)onHangUpAction:(NSInteger)callDuration`, yet it is bound as `OnHangUpAction (int callDuration)`. NSInteger is pointer-sized. On 64-bit targets, a 32-bit managed parameter misdescribes the argument the runtime hands over, and implementers see a type that does not match the native API. The right mapping for NSInteger is `nint`, so I am changing the abstract `[Export ("onHangUpAction:")]` member to take `nint`. I am not narrowing or converting inside the delegate, because only the declared width has to match.

Changing an abstract protocol member breaks every implementer. So the `PrintingDelegate` sample and the recording delegate in `ApiDefinitionTests` have to switch to `nint` too. Their `Runtime.Send` calls pass a bare integer literal, 95 and 42. I am casting those to `(nint)` so the value goes out at native-integer width and not as a plain `int`. The test should check that sending `onHangUpAction:` with a `nint` reaches the managed method with the same value. Concretely, "42 " should appear in the recorded `Actions` string alongside the other callbacks.